The cross-service resource battlefield report page still takes its page id from the old UIConfig constant. The other pages have already moved to the shared UIPageIDs table. This page should switch too, so that its id stays consistent with the callers that open it.

Right now the Creator for UICrossServiceResourceBattlefieldReportPage sets PageID from UIConfig.CROSS_SERVICE_RESOURCE_BATTLEFIELD_REPORT_PAGE. The difficulty page opens the report through UIManager.OpenPage, and it is moving to UIPageIDs.PAGE_ID_CROSS_SERVICE_RESOURCE_BATTLEFIELD_REPORT. If the creator kept the old constant while the opener used the new one, the two could disagree. The page might then not resolve, or it might register under a different number. The new UIConfig class only keeps ids that have no UIPageIDs counterpart, numbered from 120001 upward. It probably no longer defines the report constant at all, so the old reference would likely stop compiling.

The fix is simply to assign the UIPageIDs constant. I keep the animation types, IsLoadFromResource and the rest as they are. The other Creators cast to int or ushort; this one is assigned without a cast, so I still need to check that PAGE_ID_CROSS_SERVICE_RESOURCE_BATTLEFIELD_REPORT has a type PageID accepts. A test should open the report from the difficulty page and check that the created page carries the same id it was opened with.